When the global rules location is set to local and the plug-in starts with no solution open, it still tries to load the rule sets from a solution folder, even though there is none yet. At start-up the rules should always come from the user's folder. Once a solution opens, or its local settings are applied, they should come from wherever that solution's own setting, or else the global setting, says. Start-up should not depend on a solution that does not exist.

Today the parameterless LoadRules decides for itself where to read from. It checks LocalSettings.Instance.RulesLocation, falls back to GlobalSettings.Instance.RulesLocation, and treats RulesLocation.Local as "read from the solution's folder". It does this the same way from all three callers: InitializePlugIn, OnSolutionOpened and ApplyLocalSettings. In InitializePlugIn only GlobalSettings has been loaded and no solution is open. The local setting is probably empty, so the global value decides. If a user has chosen local rules globally, start-up then resolves rule files against a solution folder that does not exist. That probably fails, or at best produces a meaningless path, and it may try to copy files into that path.

I want the caller to choose the location rather than have it read from settings inside LoadRules. So LoadRules will take a bool local, and InitializePlugIn will pass false, which always means the user's folder. The existing lookup moves into a static property, RulesAreLocal, so it is written once. OnSolutionOpened and ApplyLocalSettings will use it after LocalSettings has been loaded or saved. I considered a second option: keep the lookup inside LoadRules and add a "no solution open" check there. I prefer passing the flag because it is explicit, and the only caller that knows no solution exists is initialisation. The per-file LoadRules(data, fileName, local) overload is unchanged.

Other paths may need a look. If closing a solution should revert to the user's rules, it probably needs its own call with false, and I should check whether one exists. A test should pin down three cases. With the global location set to Local and no solution open, initialisation loads the user's rule files without touching a solution folder. Opening a solution with a Local setting then loads from that solution's folder. Applying local settings picks up a changed location.